The preloader's check on whether the previous audio clip has finished loading does not work: the call that reads that clip's loaded bytes is given a nonsense argument count. The comparison of loaded against total bytes needs to run correctly, as it does for slides.

Before building the target path, the preloader's "compare loaded and total bytes of the previous audio" block pushes the string "audioMC_", then _root.audioToPreload plus 500 combined with a numeric Add. Whatever that produces sits on the stack where CallMethod expects the argument count for getBytesLoaded. After it, the code pushes _root, GetVariable and "audioMC_" again to build the real clip name. So the leading values are leftovers. They give the call a bogus count and unbalance the stack for the comparison that follows. ActionScript method calls take the argument count right below the object and method name, and getBytesLoaded takes no arguments.

The fix is to push the integer 0 in place of that leading group, as the slide check already does, and leave the path building that follows alone. The getBytesTotal half of the comparison probably needs a look for the same mistake. The test should pin the exact sequence: 0, then _root, audioMC_, audioToPreload decremented and string-added, then GetMember getBytesLoaded CallMethod.